When no server locale is set, picking the text encoding fails or picks the wrong one. The fallback turns the UI culture's OEM code page number into a string and looks it up as an encoding name. The fallback should resolve to that OEM code page's encoding.

Right now, when `serverLocale` is null or empty, the code assigns `Thread.CurrentThread.CurrentUICulture.TextInfo.OEMCodePage.ToString()` to it. It then calls `System.Text.Encoding.GetEncoding(serverLocale)`. That string overload expects a name such as "ibm850", not the bare number "850". So the lookup probably throws, and the surrounding try swallows or handles it, or it fails to resolve to the intended encoding. The number itself is what should be used, so the `GetEncoding(int)` overload is the right tool.

I'll branch on `string.IsNullOrEmpty(serverLocale)`. The fallback calls `GetEncoding` with the integer code page. An explicit locale still goes through the string overload, as it does today. This also stops overwriting `serverLocale`, so any later code that reads it sees the caller's value and not a number string. Whether anything downstream relied on that overwrite needs a look. The existing `encoding != null` check stays. A test should clear the server locale and assert that the encoding's `CodePage` equals the UI culture's `OEMCodePage`. A second test should check that a named locale still resolves as before.